The setup method in the SummonCard class that builds the copied portrait uses local names that mislead anyone reading it. The label reused for the current, gained and next-grade card counts is called a star label. The star sprite's size is stored under a misspelled name. The flag that decides whether a card is rare is named `cnd`, which says nothing. Please rename these locals so the names match what the values hold. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on summon cards isn't misled.

The method reads the shop data's grade and summon class. It then copies star sprites next to a template star and fills in three count labels. A switch on `m_SummonClass` sets `m_eCardTier` to NORMAL for class 1. For classes 2 and 3 it sets a boolean `cnd`, and when `cnd` is true the tier becomes RARE. The star loop stores the template sprite's `localSize` in `stafSize` and offsets each copy by `i * stafSize.x`. Afterwards a single `UILabel` local, `a_StarUILabel`, is reassigned three times, for "Text_CurrentCardCount", "Text_GainCardCount" and "Text_NextGradeCount". None of those labels has anything to do with stars.

The fix is a pure rename. `a_StarUILabel` becomes `a_CountUILabel`, `stafSize` becomes `starSize`, and `cnd` becomes `bRare`, matching the `b` prefix the RARE branch implies. I could split the reused label variable into three separate locals, or fold the boolean into the switch by assigning RARE directly in cases 2 and 3. Either would be tidier, but either changes the shape of the code rather than just its names. This task is only about names, so I keep the structure as it is. Merging the switch would also touch the tier logic, and I'd rather leave that alone in a naming pass. That includes the fact that other summon classes leave `m_eCardTier` at its default, which the existing comment already documents.

All three are locals declared in this method. Renaming them cannot reach other members or other files, and no serialized field or public API is involved. I still need to catch every use inside the method: the declaration and the assignments and reads in each block. A leftover old name will simply fail to compile, so the compiler confirms the rename is complete. The child names passed to `FindChild` and the label text formats ("+{0}", "/{0}") must stay unchanged.

No new behaviour needs testing. A check that a summon card still builds the same way would pin it down. A class 2 or 3 entry should yield RARE and class 1 NORMAL. Star copies should be spaced by the template's width. The three labels should show the current count, "+gain" and "/next grade".